In the power-notification read loop, the result of ReadMsgQueue is stored in a variable named `i`, which forces the character loop below it to use the awkward `i2`. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

When dwWait is 0, the code calls ReadMsgQueue and keeps its return value in an int called `i`. It only checks that value against 0 to trace "Power stuff read failed". Later in the same block, the loop that copies PowerState characters into PwrStateString until it hits '\0' uses `i2` as its index. That is probably because C# will not let a nested loop reuse `i` while the outer `i` is still in scope. So a misleading name for a status code pushes an odd name onto the loop counter.

I'm renaming the return value to `readResult` and letting the loop use the plain `i`. Keeping `i` for the result and picking a better name only for the loop would leave the actual problem in place. Once the outer `i` is gone, the loop's `i` no longer clashes with anything. Every use inside the loop body has to change together, in both the '\0' check and the append. The check against 0 and the trace text stay exactly as they are. Nothing outside this block should refer to either name, but it is worth a quick search. Behaviour is meant to stay identical. The code should compile cleanly, and a read should produce the same PwrStateString and trace output as before.